In the requests module, cancelling the Excel or PDF save dialog does not cancel the export: it still runs, hits an error, and shows the user an error message. The title set for the dialog also never appears. Cancel should quietly do nothing, and the intended title should be displayed.

Right now both export handlers call ShowDialog on the SaveFileDialog and ignore what it returns. Only after that do they set Title, so the dialog that appears never carries the "Olarak Kaydet" title. They then decide whether to save by checking that FileName is not null. FileName is an empty string after a cancel, not null, so that check always passes. The export then runs with an empty path and fails inside the try, which probably leaves the user looking at an error just for pressing cancel.

I'll check ShowDialog's return value against DialogResult.OK and make that single call the condition, placed after Title is set, so the title shows and cancel skips the whole try block. Checking for an empty FileName would also work, but it leaves the title bug and depends on a side effect rather than the user's choice. The same pattern exists in many other forms, and they all need this fix. A test should confirm that cancelling writes nothing and shows no error, and that OK still exports to the chosen path.